In the LUT branch of the watt-to-percent conversion, the variable that holds the smallest error found so far is called `tempError`. The name hides what it is. The code should read clearly as a nearest-match search over the calibration table, with no change in behaviour, so later maintainers can follow it easily.

For `eModelType.LUT`, the code walks `_powerCalData`, takes `wattErr` as the absolute difference between each entry's `PowerWatt` and the requested `watt`, and keeps the `PowerPerc` of the entry with the smallest difference. The smallest difference so far sits in `tempError`, which starts at 10000.0. Because the comparison is strict, a tie keeps the first entry, and if no entry comes within 10000 W the result stays 0.0. The comment above the case already describes that 0% fallback. The name `tempError` suggests a throwaway value, but it is really the running minimum, so I rename it `minWattErr`. That fits `wattErr` and the Korean comment about the smallest-error watt.

This is only a rename. I keep the starting value, the strict less-than and the loop as they are, and I don't restructure the search, because the goal is readability and not a change in behaviour. The renames of `num` to `plotIndex` in the view file follow the same cleanup. An existing or new test should confirm the same outputs: the nearest entry wins, the first entry wins a tie, and an empty table or only far-off entries gives 0.